The CANopen device editor tests have no coverage for two refusals. The "add object" dialog must refuse an index that already exists in the object dictionary. The SRDO mapping dialog must refuse a mapping that puts the same object in both the plain and the inverted half. Without a test, either guard can break unnoticed and leave users with duplicate indices or SRDO mappings that cannot be valid. A test should drive both dialogs the way a user does, then confirm each refusal and that nothing slipped through. The dialog-driving helper must also cope with dialogs that the test closes itself.

The tests already drive the device editor through real forms. A device is added below a CANbus, the generic editor is opened, and modal dialogs are handled by `WhenShown<T>`. That helper starts a timer, waits for a form of type T, runs an action on it, and then unconditionally sets `DialogResult = DialogResult.OK`. Nothing yet exercises duplicate-index refusal in `FormAddODObject`. Nothing checks the SRDO rule either: the plain and inverted objects of a mapping must differ.

For the object dictionary half, I open the "Object Dictionary" page and click the `_btAddObject` tool strip item. The test then works with the `FormAddODObject` it opens. 16#2000 is the Setpoint from the EDS file, so setting `_numIndex` to it must leave `_btAdd` disabled. 16#2100 must enable it. I add 16#2100 because the SRDO part needs an object to map, and then cancel the form. The form may stay open, so the finally block disposes any leftover `FormAddODObject` before `DeviceEditorPages.CloseAll()`.

For the SRDO half, I take the TX `SRDOEditorControl` on the "SRDOs" page. I add an SRDO through `AddSRDOForm` by selecting the first tree node, then select it in the list and open the mapping form with the second tool strip item. Inside `SRDOMappingForm` I pick 16#2100 for both halves. `SelectObjects` on `AddPDOMappingForm` is non-public, so I call it through reflection. Clicking through the tree to pick would be fragile. Each pick is triggered by `BeginEdit(1)` on the first child of each of the two top nodes. I think that is the plain/inverted pair, though the node layout probably deserves a quick check.

After both picks I read `_btOK.Enabled` and the `_lblError` text, then press `_btCancel`. That cancel exposes a flaw in `WhenShown`. The helper would overwrite the cancel with OK afterwards, so the test would accept the very mapping it means to refuse. The clean fix is to set OK only when the action has left `DialogResult` as `None`. Existing callers never set a result themselves, so they behave as before. The doc comment should say the dialog is closed with OK unless the action closed it. I prefer this to a second helper variant, which would duplicate the timer logic.

The captured values come out of the nested action, and the form is modal under `PerformClick`. So the assertions run after `tools.Items[1].PerformClick()` returns. OK must be disabled, the error must read exactly "The plain and the inverted object must be different objects.", and the list must still hold a single SRDO. That last check shows the cancel changed nothing. The timers fire on the UI thread while a modal loop runs, which is what lets the nested `WhenShown` for `AddPDOMappingForm` work inside the mapping form's action.

The test pins down both refusals and the exact message text. It also confirms that a cancelled mapping dialog leaves the SRDO count untouched. No other file changes. The refusals themselves are presumably already implemented, and this only guards them.